Several station programs fail to build because they call flash and diagnostic helpers, and use result codes, that the shared Eol.Class code does not provide. The missing result codes cover a forced stop, a low-voltage error, a peak-voltage error and a mode-change failure. The missing helpers cover setting the supply voltage, listing the flash regions from the build scripts, counting and summing a HEX file's data bytes, locating a flash file, and waiting for a diagnostic answer. The shared class needs to offer these under the names the stations already use, so the stations build and can flash again.

The result enum in this class ends at 维修模式失败 = 72. I will add the four new codes after it as 73 to 76 (TerminateByForce, lowvoltageerr, peakvoltageerr, ChangeModeErr). I am appending rather than inserting so that no existing value changes, because these numbers are probably stored or compared as integers elsewhere. The helpers the stations expect have no home in the shared code yet. I am putting them in this class instead of copying them into each station project, so that every station gets one behaviour. I am keeping the callers' spellings, such as WaitResoponse and GetPareCodeCountCheckSum, even though they are odd, because callers probably refer to them by exactly those names.

The program has no interface to the station's power supply. For that reason setvoltage only writes the requested voltage and low limit to the main log through LogBll under "Flash". It does not claim to drive any hardware. WaitResoponse creates a DiagnosticClient and calls its WaitResponse. The new DiagnosticClient code describes a single exchange queue because there is one bus, so a fresh instance probably still sees the oldest pending exchange. I need to confirm that the queue is static.

GetFlashIniInfoList reads every *.ini file in path\Flash, in ordinal name order. It adds one IniInfo for each line whose key is regionAddress, matched without regard to case. If the folder is missing, it returns an empty list instead of throwing. GetPareCodeCountCheckSum reads only data records, meaning lines that start with ':', are at least 11 characters long, and have record type "00". It takes the length from the first byte, adds that count to Count, and sums the data bytes into a uint CheckSum, which wraps. Address, extended-address and end records are skipped. GetHevCutFilePath returns the file unchanged if it exists, and otherwise returns the same file name under path\Flash.

Tests should check the following. The enum values 73 to 76 are correct and 72 is unchanged. A small HEX file mixing type 00, 04 and 01 records produces the expected byte count and sum, with non-data lines ignored. Two ini files each contain a section with regionAddress, plus one section without it, and the result lists only the two addresses in file-name order. A missing Flash folder gives an empty list. The path fallback works both when the file exists and when it does not. The callers in the station projects also still need a look to confirm that they use these members as defined here.